The survey result entity, along with its sibling entities, no longer lines up with the core model. The bare `Entity` base it inherits from is ambiguous, and its `JoinType.None` join setting on the `Anket` reference does not match what the core model expects. The class needs to build and load its survey reference correctly again.

`AnketSonuc` inherits from a bare `Entity`, but it lives in the `NordeZa.Entity.Fenromex.Anket` namespace. Because of that, the simple name probably resolves ambiguously or to the wrong type instead of `Core.Model.Entity`. The `Anket` property is marked with `JoinType.None`. Sibling entities such as `AnketSoru`, `AnketSonucCevap` and the Muhasebe classes are moving from `None`, `Undefined` and `Left` to `JoinType.LeftJoin`. That suggests the core model is being normalised around `LeftJoin`, and that the other values are either being retired or never meant "join the parent".

I fully qualify the base class as `Core.Model.Entity` instead of juggling using directives. Qualifying it keeps the namespace collision out of the picture. I switch the `Anket` join to `LeftJoin`. A left join keeps result rows even when the survey link is missing. That matters because validation, with the "Anketi Boş Geçemezsiniz" message, only guards new saves. A test should read an `AnketSonuc` back with its `Anket` populated. It should also confirm that a result row whose survey cannot be matched still comes back. The sibling entities already have the same treatment.